The general settings dialog for auto-save and confirm-on-exit reaches its ApplicationSettings model through an unclear accessor named et(). Sibling forms are moving to a common, readable way of handing a model to a form and reading it back. This form should follow the same convention and behave exactly as before when loading and saving the two checkboxes. It also needs a proper public constructor that builds its controls.

Right now GeneralSettingsForm overrides LoadFromModel and SaveToModel. Each calls the base first and bails out with result still false if that fails. It then casts this.et() to ApplicationSettings to copy GetAutoSave and GetConfirmOnExit into chkAutoSave and chkConfirmOnExit, and back again. The name et() says nothing about what it does. The base form is probably getting GetModel and SetModel in its place, and the other dialogs (ConfirmDialog, SourceSelectorForm, WizardForm) are moving to the same pair. So I replace each et() read with GetModel(). ApplicationSettings, which opens this form, already switches its form.et(this) call to SetModel. I keep the cast as it is, so a model that is not an ApplicationSettings still throws, as the doc comment says.

The class also has no constructor of its own that calls InitializeComponent. ApplicationSettings builds it with new GeneralSettingsForm(). I add a public parameterless constructor that calls InitializeComponent, matching WizardForm. I still need to confirm that InitializeComponent exists in this class and that BaseForm does not already build these controls. A test should open the dialog with a known ApplicationSettings and check that both checkboxes show the stored values. It should then toggle them, accept the dialog, and check that the setters received the new values.